The main form's search needs to be testable, and it should work the same whichever Outlook install is present. The Outlook check should find Outlook by its registered name, "Outlook.Application", instead of a fixed class id. Splitting IncrediMail .imm file paths into folder name and base folder should not depend on a hard-coded backslash. Automated tests should confirm the version labels and the folder list the search produces.

Right now the form builds its Outlook object late-bound through Activator.CreateInstance on the type for a hard-coded CLSID. Any failure falls into the Catch, which only changes the version label. Creating it from the ProgId "Outlook.Application" with CreateObject resolves the class through the registry the way Office documents it. Whatever is registered under that name gets used, which probably also makes it easier for a test environment to supply one. The new search test expects the OlVer label to equal the version of the Outlook interop assembly, so the object created there has to report that. How the test setup arranges this still needs a look. The try/catch stays as it is, so a missing registration still only affects the label.

The folder listing loop takes each .imm path. It uses the text after the last backslash as the file name, drops the four-character extension, turns underscores into spaces, and uses the text before that backslash as FolderBase. I am replacing the literal "\" with Path.DirectorySeparatorChar in both places. That way the parsing matches the separator used by the paths the tests build with IO.Path.Combine, and probably by the directory enumeration that fills ImMessageFiles. On Windows the behaviour is unchanged. Paths written with the alternate separator would still not split. The tests should pin "Inbox" and "Old Inbox" entries pointing at their files, the data-location labels from the registry, an empty list with only the manual step enabled when IncrediMail is absent, and a manually chosen folder listing "Sent Items".